The suite's code still lives under the old product namespace, ValbeLia.AlviNo and ValbeLia.AlviNoCore, and it still refers to the reporting library as ValbeLia.IxtadorReporting. The product is now IxtadorSuite and the reporting library is now BrisaLor, so these names are out of date. Every part of the main screen, along with everything it depends on, should carry the new names. The code should keep working exactly as it does now. This matters because names that are only partly renamed break the build and leave confusing leftovers for anyone who reads or extends the code later.

This file declares its types in ValbeLia.AlviNo.Screens.MainScreen. It imports a long run of AlviNo namespaces: AudiometryComponents, Commands, Domain.ModelEntities, Properties, ReportingComponents.Services, the MainScreen sub-areas such as Toolbar, TransferCell, TypeSelector, WideBand and Wizards.Import, and ViewModel.Shared and SharedControls. It also imports several AlviNoCore namespaces for the audiometry XML types and the otoscopy converter. In HandleUnrecognizedInstrumentFile the code logs an error and shows a warning. To read the resource strings it uses the partially qualified AlviNo.Properties.Resources, which resolves relative to the enclosing ValbeLia namespace.

The need is a product-wide rename. AlviNo becomes IxtadorSuite, AlviNoCore becomes IxtadorSuiteCore, and ValbeLia.IxtadorReporting becomes ValbeLia.BrisaLor. The other PrimaryViewModel partials in this same namespace are being moved the same way. Partial classes must share one namespace, so this file has to move in the same step, or the class splits into two unrelated types and will not compile.

I'm doing this as a plain textual rename, not adding aliases or keeping the old namespaces as forwarding shims. A shim would leave the old name alive indefinitely and defeat the purpose. Aliases would also be wrong for the qualified resource references inside the method. Changing AlviNo.Properties.Resources to IxtadorSuite.Properties.Resources keeps the same partial-qualification style. It still resolves through the ValbeLia parent namespace, because the file now sits under ValbeLia.IxtadorSuite. I'm leaving the style alone instead of switching to the imported Properties namespace. That keeps the change purely mechanical and easy to review.

There are a few edge cases to watch. First, only the AlviNo-derived names and IxtadorReporting should change. The existing Ixtador-prefixed namespaces such as IxtadorCore, IxtadorOtoscopy and IxtadorTympanometry, and the Instruments.Tympanometers imports, stay exactly as they are. A careless search-and-replace on "Ixtador" would corrupt them. Second, nested names such as AlviNoApplication in sibling files become IxtadorSuiteApplication, so the replacement has to cover substrings as well as whole segments. Third, the reporting namespace is not derived from AlviNo at all. ValbeLia.IxtadorReporting.Services becomes ValbeLia.BrisaLor.Services, and the other IxtadorReporting sub-namespaces seen in sibling files also move under BrisaLor. That needs its own explicit mapping.

Outside this file, every project that declares these namespaces has to be renamed to match. Anything that names types by string probably needs the same treatment: XAML x:Class and clr-namespace mappings, resource designer files, and any reflection or serialization that uses full type names. The resource lookups in particular depend on the generated Resources class living in IxtadorSuite.Properties. Its designer file and its embedded resource base name probably need updating as well, and I still need to check how those are configured. Assembly names and default namespaces in the project files should be looked at too, though I'm not assuming what they currently say.

For verification, the main check is a clean build of the whole solution with no remaining AlviNo or IxtadorReporting references. Beyond that, a test should confirm that the unrecognized-instrument path still loads UnrecognizedInstrumentFilePhrase and SingleFileTransferErrorTitle from the resources. If the manifest name no longer matches the namespace, that failure would only show up at runtime, as a missing-resource exception or empty text.